The setup window code has small readability problems. A label is kept in a local variable that only feeds one call. The exception filters in the Claude key-sealing path spell out System.ComponentModel.Win32Exception in full, which makes two already long lines harder to read. Related config code in the same effort has similar noise. I want these spots tidied so they read plainly, with no change at all to the layout or to which errors are caught.

In the form-building code, the "模型" label is assigned to modelLabel and then passed straight to form.Controls.Add. I should check that nothing else uses modelLabel before I drop it. It probably is unused, and then constructing the label inline inside Controls.Add is equivalent. Its margin, colour and auto-size stay the same, and it is added at the same point between executableRow and the models grid, so control order does not change. In the sealing routine, two catch filters test for System.ComponentModel.Win32Exception along with COMException, IOException and, in the first filter, JsonException. I want to shorten only the Win32Exception name. For the short name to bind to the same type, the file needs a using for System.ComponentModel, and I still need to check whether it is already there. I also need to confirm that no other type named Win32Exception is in scope, because that would quietly change what the filter catches. COMException stays fully qualified, so this step only touches Win32Exception.

The work in the other files follows the same idea. The hard-coded Codex provider string gets a shared name, a variable that can never be null loses its nullable marker, and a needless @ prefix goes away. Nothing should change at runtime. A test should confirm that a Win32Exception thrown while waiting for the sealed key still leads to Rollback and the SetupException. It should also show that a failed relaunch through target.Open is still swallowed.